When the SQL Server wrapper's Initialize cannot reach a server, the reported error comes from Close rather than the real connection failure. A null image passed to MakeImageParam also yields a parameter with a plain null Value instead of DBNull. Both should behave sensibly, with tests updated to match.

Right now Initialize always calls Close, even when Open fails and leaves conn null. Close then throws, catches its own exception, and overwrites lastError, so callers see "Close() exception" instead of the Open failure. I'll call Close only when Open succeeds. That way lastError keeps the "Open() exception" message, and the failed-connect test should assert that prefix. MakeImageParam currently returns a SqlParameter whose Value is null for a missing bitmap. I'll have it fall back to DBNull.Value. Asserting on Value alone says little, so the test should run the parameter against the database. It inserts a Store row and then checks that an UPDATE filtered on "@Foto IS NULL" affects exactly one row, which shows the parameter really arrives as SQL NULL.

The same DBNull theme applies to DbData. Its nullValue check compares object references, so boxed value types never match, and when it does match it sets null instead of DBNull. Switching to nullValue.Equals(param) with DBNull.Value fixes both problems, and its tests should cover the 0/0 match and the 5/0 non-match. Separately, I want to dispose commands on the error paths and clear the stale exceptionFind once a Fill succeeds.